The licence administration models in InstallationManager no longer build against the current SessionManager.Licensing library. The library now spells the container-location members `LAN` and `torneTecHardware`, and the unqualified `Constants` name no longer resolves cleanly in this file. Until this is fixed, the licence screens cannot be built or shipped. The goal is for this code to compile against the library as it is now. Collecting containers, tickets and borrow information for local, LAN and hardware locations must work exactly as it does today.

The container list model branches on `CmContainerLocation` in several places, using `Lan` and `TornetecHardware` each time. The first place is the switch that clears the "tickets collected" and "borrow info collected" flags per location. Others are the status-bar refresh that only stores the hardware ticket request, and the borrow-info pass that refreshes LAN first when LAN containers are not yet collected. The switch that routes a new container into `lanAct` and `allLanContainers`, or triggers `TornetecSystems.Instance.Refresh()` for hardware, also uses them. So do the per-location dispatch in `Refresh` and the method that refreshes all three locations in turn. None of these compile once the enum members are named `LAN` and `torneTecHardware`.

The cause sits in the library, not here. This file only has to follow the library's spelling. I will rename each reference and leave the bodies of every case as they are, so no flag, list or collection method changes. I considered asking for compatibility members on the enum instead. With two names for one value, `Lan` and `LAN` could end up as separate case labels for the same value, which would be confusing and fragile. Following the library's names is the cleaner route. One thing must stay as it is: `LicenseContainerAccess.TornetecHardwareBased` belongs to a different enum in the view models and keeps its spelling. Only `CmContainerLocation` is affected.

The `Constants` problem is different. The file imports several namespaces, including `torneTec.SessionManager.Licensing.torneTecHardware`. Probably more than one of them, or this project itself, now exposes a type called `Constants`, so the bare name is ambiguous. A using alias pointing at `torneTec.SessionManager.Licensing.Constants` settles it once at the top of the file. That is better than qualifying every use, and it matches what one of the view model files does with the same alias.

Those files need the same treatment. The view models that call `LicenseContainers.Instance.Refresh` with a location also have to use `LAN` and `torneTecHardware`. One of them adds the `Constants` and `CmContainer` aliases. Another compares against `CallResultType.Ok` where it used `Passed` before. The ticket filters pass an argument to `AppliesToActivation` and `AppliesToReactivation`. I still need to check any other caller of `CmContainerLocation` in the solution for the old spellings. A missed one simply fails to build, so the compiler will catch it. Anything that turns a location into a string, such as logging or persisted settings, deserves a quick look too. The text would change with the new member names even though the underlying values may not.

The edge cases are mainly about order and flags, and they must survive the rename. The borrow-info pass must still refresh LAN before local, because the local collection is what signals that borrow info is complete. The refresh-all method must still skip the borrow-info argument for hardware. The reset switch must still clear only the hardware tickets flag for hardware. There is no separate borrow-info flag in that branch, since hardware borrow info arrives with the hardware collection.

A test should pin down the dispatch of `Refresh` for each location. Local and LAN start their own collections unless one is already running. The hardware location stores the ticket request and refreshes `TornetecSystems` instead. Another test should check that refreshing all locations touches local, LAN and hardware exactly once each. A third should check that resetting borrow info for LAN clears `lanBorrowInfoCollected` and leaves the local flag alone. A build of the whole solution is the first check that every old member name is gone.